Several methods in the character controller use one-letter or throwaway local names: `z` for loop items, `temp` for the chosen skin, `x` for both a colour-list index and a colour value, `s` for sprite renderers. The platform reset in the level manager does the same. These names say nothing about what they hold, so the skin-application and score-colour code is harder to read and review than it should be. Give these locals names that describe their contents. Gameplay, visuals, audio and saved data must behave exactly as they do now.

This is a readability fix with no intended behaviour change. In `SCharacter`, the skin-equipping routine loads `m_listCharacterSkins[index]` into a local called `temp`. It then reads about twenty fields from it: sprites, particle colour and textures, SFX with fallbacks to the `*Default` clips, frame, button and icon colours, the platform text colour, and the platform sprite. When every line starts with `temp.`, the reader has to scroll back to learn what it is. The same method loops over skins, images and sprite renderers with `z` and `s`. Elsewhere, `x` is an int index into `m_listColor`/`m_listColorBG` in the score-colour logic and a `Color` in the currency indicator, so one name means two unrelated things.

I'll give each variable a name that says what it holds. `temp` becomes `selectedSkin`, because it is the skin the player picked and not a scratch value. The skin loop variable becomes `skin`. Image loops use `image` and renderer loops use `spriteRenderer`. The background loop uses `background`. The index becomes `colorIndex` and the material colour becomes `color`. In `BLevelManager.Reset`, the spawned items are platforms, so `platform` fits there. I'm choosing local renames over extracting helpers, such as one function for "apply colour or fall back to default", even though the repeated `!= new Color(0,0,0,0)` checks invite that. A helper would change the structure, and the goal here is a change with zero behaviour risk that anyone can review by reading it.

The main risk is name collisions. C# rejects a local that clashes with another local in an enclosing scope, so the compiler catches any conflict between `skin` and `selectedSkin` or between `image` and other variables. What it does not catch is a local hiding a field. The `m_` prefix on fields makes that unlikely, but I still need to confirm there is no unprefixed member called `background`, `color`, `skin` or `platform` that a later line in those methods expects to reach. `color` needs the most care, because it sits next to `.material.color` and `new Color(color.r, color.g, color.b, 1f)`. Member access through `.` is unaffected, so only the bare identifier changes.

Comments need to stay in sync. The clamping note in the score-colour branch says a score of 35 "gives x = 7". That has to say `colorIndex` now, or it will point at a variable that no longer exists. The other comments, such as the sprite-slot note and the one explaining why platform colour is applied even when `willAssignColor` is false, don't name the old locals and can stay as they are.

Order and logic must not move. In the `willAssignColor` block, the sequence stays the same: frame colour on environment images and renderers, then button colour, then button-icon colour, then best-score text colour from `buttonColor`. Each keeps its same fallback field. The index comparison `i == index` in the equipment loop, the `i == m_currentScore / 5` check for backgrounds, and the clamp `colorIndex >= m_listColor.Count - 1` stay exactly as they are. The reward-unlock loop keeps its early `return` and its `Debug.LogError` text, which now concatenates `skin.name`.

For checking, a clean compile is the first gate. After that I'd pin down behaviour that must be unchanged. Equipping each skin should set the same sprites, particle colours, textures and audio, including the default fallbacks. Only the selected skin's `characterEquipment` should be active. Going home should leave only the first background active. Scores at multiples of 5 should step through the colours and clamp at the last entry. The score-75 branch should still use the final colour. A rewarded unlock should still mark the first non-price-based locked skin and leave the state unchanged. Resetting the level should still destroy and clear every spawned platform.